The Modbus output tests carry private copies of plumbing that other test classes need too: picking a free TCP port, connecting to the output's TCP server with retries while it starts on its own thread, and opening a tank monitor output form from the ribbon behind the operator's password while collecting message boxes and UI errors. Each suite repeats this slightly differently, so fixes land in one copy and not the others. The Modbus tests should use the shared fixture plumbing, keep their assertions, and lose the duplicated code.

Today ModbusOutputTests has two private helpers. freePort opens a TcpListener on the loopback address at port 0, reads the assigned port from its IPEndPoint and stops it. connect retries new TcpClient("127.0.0.1", port) every 100 ms on SocketException until a 10-second deadline, then rethrows. The switched-on-output test also drives FrmModbusValueIndex by hand. It stacks FacadeFixture.answerPassword, answerMessages into a local list and a FormDriver. It clicks the ribbon item xTMModbusExportConfig, fills the switch, the address, the tank node and the two grid rows in the form that opens, then asserts the driver ran exactly once, that no messages appeared and that _Fixture.mUIErrors is empty.

None of this is specific to Modbus. DeviceJobTests has its own answerPassword, fld, scalar and a drive helper that rethrows what fails inside the dialog callback. DatabaseExportTests repeats the same password, message and FormDriver stack for FrmDBExportConfig. FacadeFixture's constructor does its own database upgrade, module choice and tank setup. Because of this spread, a change to how a dialog is driven or how long a connect waits has to be made in several places.

I want the port and connect helpers on DatabaseFixture as shared functions: freePort() and connectTo(port, seconds). Callers pass 10 so they keep today's deadline. The form driving goes through _Fixture.fromOutputRibbon(Of FrmModbusValueIndex)(item, password, action), which returns the collected messages. I prefer this to leaving a thin private wrapper in the test class, because a wrapper would still be one more copy to keep in line. Moving the port helper to the fixture also lets System.Net go from this file's imports, since IPAddress and IPEndPoint are no longer used here. System.Net.Sockets stays for TcpClient.

The edge cases I have to keep are the ones the inline version checked. The shared ribbon helper must fail if the form never opens, which replaces Assert.Equal(1, lDriver.mCount). It should also rethrow an exception raised inside the action instead of swallowing it in the form's callback, as DeviceJobTests' drive does. And it probably has to check _Fixture.mUIErrors itself, since this test stops asserting that. I need to confirm it does before dropping the line, or a UI error would pass silently. The message count assertion stays in the test on the returned list. The action no longer gets the driver's count argument, so it takes only the form. It still has to leave the form closed, and it does that with xClose.

The other changes belong together. RestartingAllExportsReopensTheModbusOutput switches to DatabaseFixture.freePort() and connectTo(lTcpPort, 10) as well. The levels helper uses connectTo for its Modbus TCP read. DeviceJobTests and DatabaseExportTests move to the same shared pieces. FacadeFixture's setup moves to shared database, module and tank helpers, so every suite builds its world the same way.

No test needs to be added. The existing ones should pass unchanged in meaning. The TCP read still returns the live level within 50 of the tank's fLevel, and the switched-on output still reports no messages and stores mModbusExportEnable. A missing form or a UI error must still fail the test, so I will check that the shared helper actually asserts both.